Once a restore finishes or is stopped, the restore page gives no lasting feedback. The tray progress indicator disappears at once, so "restore complete" or "restore interrupted" is never seen. Every category checkbox also comes back enabled, even for categories that have no backup files. After a restore, the page should keep showing its final status until the user leaves, and it should allow only the categories it allowed on arrival.

At the end of a restore, the page sets prgbrRestoreProgress.Text to "restore complete . . ." or "restore interrupted . . .". Right after that it calls SystemTray.SetProgressIndicator(this, null), which removes the indicator, so the user never sees the text. I'll keep the indicator attached and only set IsIndeterminate to false, so it stops animating but the final message stays. OnNavigatedFrom already clears the tray indicator, so it won't outlive the page. Its summary comment currently says this is about an unfinished restore, and I'll reword it to say the indicator carries the last status until the user navigates away.

The same completion block sets chkbxContacts, chkbxMms and chkbxSms to IsEnabled = true unconditionally. That lets the user tick a category like SMS with no backup files and then hit Restore with an empty picker. I'll tie each checkbox to whether the matching ContactBackupFiles, MmsBackupFiles or SmsBackupFiles list on the app's BackupManager has any entries, which is probably how the page enables them on arrival; I should confirm that against the arrival code. The pickers keep following the checked state. A test should cover two things: after a completed and an interrupted restore, the indicator is still present with the right text and is not indeterminate; and a category with zero backup files stays disabled after the restore ends.